When the device-name handler cannot reach the core, a HostName request fails outright instead of still resolving the default name. A failed run from the command line also ends with a zero exit code. The default choice should still be resolved without a core, and failures should give a non-zero exit code.

Today, with CoreServer pointing at a port where nothing listens, answering a HostName request gives a FAILED status. Not reaching the core should not stop the handler from resolving the default choice. The test becomes WithoutACoreTheDefaultChoiceIsStillResolved. It pins two things: the HostName answer carries PC-OLD, and a NameTemplate of *site*-*seq* resolves to NYC-0. With no number from the core the sequence must be 0, not an error. The handler code in other files probably needs a fallback when the core is unreachable.

Second, the StartForm catch swallows the exception and exits the thread, so the process reports success. I'll log the exception and set Environment.ExitCode to 1 before Application.ExitThread. A run with -prompt has no request and so no session to put the name in. It therefore fails, and a test should assert exit code 1. The related tests also check that non-numeric -taskid and -computerid values are ignored and still exit with 0.